The address-book window's job tests leave several menu entries unexercised. Entering stock articles through "Lager", loading the standard client through "Standardmandant", the "Über" dialog, the "Test" entry and the grid font-size setting can all regress without any test failing. I want test coverage for J82, J83, J89, J93 and J96 as seen from the address book. Articles confirmed with OK must be saved, and a line with no article number must be dropped. A chosen standard client whose name differs from its number must be loaded, and the order entry must open without asking again. "Über" must show the name and version, "Test" must have no visible effect, and a new font size must be stored and must enlarge the grid header.

The existing tests in AdrJobsTests drive the address view through helpers: NewClient, MitAdrView, Menu, Find, Grid, Warten, Bis, and a _dialoge map that scripts a modal form by its type. The most recent test checks names in the Datei list and the AdrPrg width. It ends there. The remaining menu jobs reachable from the address view have no tests. I can cover them with the same pattern and add no production code.

For "Lager" (J82) I script LagerView. I add three rows to its "lagerView" grid. The first is a normal article with an account, the second has an empty article number, and the third has a decimal price and no account. Then I press "okButton". The assertion reads LagerDatPfad back through IPathService as a List of Artikel and compares ArtNr, Text, Preis and Kto as tuples. This pins three things: the empty-number row is dropped, "2,50" parses as 2.5m under the German format, and an empty account becomes 0. The text "Kabel 3×1,5" includes a non-ASCII character and a comma, which also checks that text is not split or mangled on the way to storage.

For "Standardmandant" (J83) the key detail is that the client's name differs from its number. I create the client "m2" through IMandantService, with its MandantenAdresse name set to "Meier GmbH". Then I switch back to "a8" through IMandantSelectionService and store HasMandant true with Mandant "Meier GmbH" in AdrPrg. If the lookup wrongly matches by number, or if it re-prompts, SelStdManDlg appears. So I register a handler for it that records the dialog and closes it. The AuftragDlg handler waits until "adresseLabel" is filled, records the form title, and clicks "schliessenButton". I expect exactly ["Aufträge"], the selected number to be "m2" afterwards, and HasMandant to still be true. Because the order dialog opens asynchronously, the view callback waits with Bis until something has been recorded.

For J89, J93 and J96 I cover three menus in one test. The About dialog may not go through the same modal hook, so I poll Application.OpenForms with a WinForms Timer. When an AboutDlg is found, the tick reads "nameLabel" and "versionLabel" and closes it, and the test asserts that the result starts with "CalriRo Version ". "Test" gets clicked, and the test passes as long as nothing throws or blocks. For font size I record ColumnHeadersHeight, click "toolStripMenuItem7", wait briefly for the relayout, and record it again. That item's name says nothing about its purpose. I use it because the expected result is a stored size of 16f.

WinTools.GridViewFontSize is static and global, so this test would leak state into other tests. I save the old value before the view runs, read the new value afterwards, and restore the old value before any assertion can throw. For the header height I require growth of more than 5 pixels rather than an exact number, because exact pixel values depend on DPI and fonts. The failure message includes the two heights so a failure is easy to diagnose.

Each test uses a fresh client name ("a7", "a8", "a9") so that stored files and selections do not collide with earlier tests in the class.